The test prefab builders construct field widgets and keyboard keys separately in each test class, and the copies have drifted apart. The capture keyboards name their keyboard node differently and build keys without a symbol material. I want a single way to build these test prefabs so that every keyboard test works on the same widget shape.

Right now the keyboard test class has a private Field<T> plus an AddKey helper. AddKey builds a Box with the "HideKey" and "ShowKey" clips, adds a Key, and sets Values and a "KeySymbol" SymbolMaterial. CaptureTests has its own Field<T>, which names the keyboard node type + "Keys". Its Keys helper adds Key components with Values only and no SymbolMaterial. I'll move both builders into the shared Prefabs class. Field<Board> will create "Label" and "Value", then Holder/Keyboard with the given texts, and add the component. Key will take explicit x and z, so each caller keeps its own layout: the grid formula for keyboards and ValueSelector, and the row at z = -0.4 for the capture keys. I'll constrain Field to Component, not Keyboard, so it stays general.

There are two behaviour shifts to check. First, the capture keyboard node becomes "Keyboard". That should be harmless if the keyboards find their widget through the parent's parent, but it still needs a look. Second, the keyboard component is now added before the keys exist, where the old keyboard-test builder added the keys first. If a keyboard collects its keys on Awake, that ordering needs a look. The existing keyboard and capture tests should still pass, and they should pin down that keys get a symbol material.